The GUI manager's WorkspaceManager property always returns null. Plugins and other callers that need to save or restore the workspace layout get nothing to work with. The GUI manager should expose a working workspace manager once the main host window exists.

Right now the WorkspaceManager getter on GuiManager is hard-coded to return null. Any code that asks the GUI manager for workspace support gets null back, so workspace saving and restoring cannot work through it. The event-args types that carry workspace state are also stubbed: their getters return null and their constructors discard their arguments. That needs fixing alongside this, or events would hand plugins empty data.

I'll keep a private field for the manager and create it during initialization. It has to be created right after _frmMainHost, because it needs both Core and the host form. Building it eagerly in the constructor isn't possible, since the host doesn't exist then. Lazy creation in the getter would hide ordering mistakes. As a consequence, the property still returns null before initialization runs, and callers should probably be checked for that. A test should pin down that after initialization the property is non-null and stays the same instance on repeated reads. It should also check that the saving and restoring event args return exactly the dictionaries and lists passed to their constructors.